Three things go wrong in the clinic's prescription screen. When a herbal prescription that includes a 代煎费 item is priced, the decoction fee is not stored as the prescription's other fee. When a western visit is reopened from the visit list after herbal work, pricing it again no longer treats it as western. And when a save is refused (for example "姓名不能为空！"), the user is still asked whether to start a new prescription, as if the save had worked. Each of these should behave correctly, and the tests should cover all three.

Today `updateMedicineFee` writes only `medicineFee` and `totalFee`, so whatever pricing computes for `otherFee` on a herbal prescription never reaches the row. I add `otherFee` to the UPDATE and shift the id to the fourth parameter. The method already re-reads the full row before queueing the sync, so the queued copy picks up the new column with no further work, apart from fixing the comment that still says two fees. Loading a visit sets `prescriptionType.Text` and calls `isHideZhusheka`, but it leaves `drugTypeID` alone. After the user switches to 中药饮片, a reopened 普通 record is probably priced with the herbal type still in effect. Setting `drugTypeID` to 1 or 2 next to the existing type branches keeps the load self-contained, so the screen's state follows the record rather than whatever was last clicked.

The save-and-new handler calls `saveprescription(false)` and then shows the "处方和病历已保存…" prompt no matter what happened. A refused save leaves `prescriptionid` empty, as far as I can tell, so checking for `""` and returning before the prompt is the least intrusive guard. The other option is to change `saveprescription` to return a result, but that would touch every caller.

In the tests, the empty-name case should now assert that the messages are exactly the one "姓名不能为空！" entry, not just that it comes first. That assertion is what catches a stray prompt. For the herbal fee, I clear the form with Button9_Click and switch to 中药饮片. I give the patient a fresh name, add 党参, then switch to 诊疗项目 and add 代煎费. After pricing, `findPrescriptionRecordsByID(...).otherFee` should equal 2m. I keep the western patient's name before doing this and reload that visit afterwards. I then price it again and require that there are still two price lines, so a leftover herbal type would fail the test.